The syntactic grammar object cannot yet support the new transformation and paraphrase generation feature. There is no way to check a grammar before running it, for example for a call to a graph that does not exist or a label with unbalanced angle brackets. A grammar cannot be saved in a ready-to-run form and loaded back. A phrase cannot be matched against a single graph with its outputs and variables returned. A lexeme cannot be tested against a symbol such as <N+Hum> or <eat,V>. The transformation window needs all of these to produce and filter paraphrases such as active and passive forms.

Today the grammar object holds its FullName, its list of Graphs (null when it was built ready to run), and a private table of graph names to Gram that the Grams accessor fills. It can manage lexemes, but it cannot validate, persist or match anything on its own. The generation work elsewhere, Gram.GenerateParaphrases and the constraint checking in Engine for generated outputs, expects the grammar to validate itself, persist a runnable form, and match text and lexemes through an engine. That missing surface is what I have to add here.

For validation I walk every graph in Grams and split each label into input and output with Gram.SplitLabel. Two errors get a readable message naming the graph. The first is an input starting with ":" whose graph name is not in the table. The second is a label whose count of "<" differs from its count of ">", which I check by comparing the lengths of the two Split results. The method returns null when the grammar is clean. "<E>" is balanced, so it passes. A literal angle bracket inside a word would be rejected, and I accept that for now. The method also stores the engine it is given in a new public engine field, because later matching needs it. The boolean parameter is kept for the calling convention but I do not use it.

A separate optimisation step that minimises or determinises the graphs is tempting, but the engine consumes the name-to-Gram table directly. So "optimising" only means caching Grams into the private field. Saving then serialises that Hashtable with BinaryFormatter into the .sft file, and loading deserialises it through the existing constructor that takes a ready table, a GramType and an ISO language. Loading then sets FullName and the engine. Both the save and load methods catch exceptions and report the message through an out parameter instead of throwing. The engine passed at load may be null, because the test loads without one. Gram must be serialisable for this to work, and its transient missingsome flag is marked NonSerialized so that a stale generation result never ends up in the file.

For matching a phrase I clone Grams and put the graph under test in as "Main". That way the graph's calls to other graphs still resolve, and the grammar's own table is left untouched. I build an Ntext for ILanguage with the phrase as buffer and the given mft, call engine.Match with the annotations, and for each solution collect the end (the first element divided by 100, which I read as a scaled position that still needs a look in Engine), the position, the variables and the output. The caller gets the number of solutions. This depends on the engine field being set, so the method must not be called on a grammar loaded with a null engine.

For lexeme matching, anything that is not a "<...>" symbol of at least three characters is compared with the form without regard to case, using the culture of the grammar's language. A null lemma cannot match a symbol. Otherwise I build a "form,lemma,info+feature..." annotation with commas in the form escaped and hand it to Engine.MatchSymbol.

Tests should pin down several things. The check on a well-formed grammar returns null. After optimising, saving to .sft and loading with a null engine, there is no error and the Main graph has the same number of labels. A graph that calls a missing graph should give an error naming it. End to end, the transformation form should write the active and passive lines into the dictionary, and drop the passive when the transitivity constraint fails.